When I flick away from the daily missions tab and back after their time has run out, the screen fetches the daily missions again, but it also requests the achievement list and the event achievement list again, as if the screen were starting up. Only the expired daily missions should be fetched: the list should slide out and back in with the fresh data, the achievements should not be requested again, and the screen should end up unlocked on the daily missions tab. The extra requests waste calls and reset state that did not need touching.

In SQ_DailyMissionCtrl, Do_START locks clicks and switches to DAILY_MISSION_LIST_API_INIT. That mode's handler sets m_ErrorRecoveryMode to itself, opens the loading request, calls AfterModeChange(MODE.ACHIEVEMENT_LIST_API_INIT), and then moves to DAILY_MISSION_LIST_API_LOOP. The loop then goes to whatever after-mode is held. At start-up this chains correctly into the achievement list, then the event list, then UI setup. But every other entry into DAILY_MISSION_LIST_API_INIT hits the same hard-coded after-mode. That includes the refetch when the daily missions have expired and their tab comes back. So a plain refresh always drags the whole start-up chain behind it.

The chain to the achievements belongs to start-up, not to the daily list request. So I will set that after-mode in Do_START, just before switching to DAILY_MISSION_LIST_API_INIT, and take it out of the INIT handler. The INIT handler then only sends the request and moves on to the loop, and the caller decides where it goes next. The alternative would be a flag inside the INIT handler to tell start-up from refresh, but that adds state. Whoever starts the request already knows what should follow it.

Two things need a look. First, the path that refetches on tab return must set its own after-mode, probably the slide-in of the list, before entering INIT. Otherwise the loop would follow a stale after-mode. Second, error recovery re-enters DAILY_MISSION_LIST_API_INIT without passing through Do_START. A retry during start-up still needs the achievement chain, so I have to confirm the held after-mode survives the error dialog and is not cleared by the loop or the dialog.

The test opens the screen with a daily list whose to_time is already in the past, flicks a banner left to the achievement tab and right back. It answers only the daily mission list proxy on the way, and then checks four things. There must be no errors. AchievementProxy.AchievementListProxy must not be called again. SVO.dailyMission_list.to_time must hold the new value. The screen must be unlocked on the DAILY_MISSION tab.